The percentage labels on the reliability bar do not reliably appear when the ranges are shown. When the bar is asked to show its ranges, the warning and neutral labels can stay invisible even when they fit, because their containers stay transparent. In addition, whether the fourth (positive) range is used is not fully applied when the bar is set up or refreshed with new chances. Players need to see the outcome chances before launch, so the labels should fade in correctly and the fourth-range setting should take effect every time.

In TweenShowRanges, defAlpha is computed as 0 when showing and 1 when hiding. The comment says the canvas groups start at that opposite value. The sequence then fades only tmpWarningRange and tmpNeutralRange toward alpha and alpha1, which are 1 only when showing and when CheckLayoutFitsInParent passes. Nothing ever raises warningRangeCg or neutralRangeCg. If the groups are set to defAlpha before the sequence (probably in the lines just above), then showing leaves both groups at 0, and the texts fade in under an invisible parent.

My fix is to join fades of both canvas groups to 1 in the same sequence, over the same _time. The groups always end fully opaque, and the per-text alpha alone decides what is visible. That keeps the "does it fit" logic in one place. I could instead fade the groups to alpha and alpha1, but then the group and text fades would multiply and duplicate the decision. When hiding, the groups start at 1 and stay there while the texts go to 0, so the hide case ends invisible as before. I'll update the comment to say this.

Separately, Setup and the refresh path write m_use4thValue directly. That skips whatever the Use4thRange property does when it is set. I'll assign through Use4thRange in both places. I still need to check that its setter does not conflict with SetDefaultForAnimatedMaterialRefresh, which runs just before it in the refresh path. A test should show ranges from a hidden state and assert that both canvas groups end at alpha 1. The text alphas should follow the fit check. It should also cover toggling the fourth range through Setup.